The MUI item exposes the decoding time stamp under the unclear name RALMEDEX. Callers and readers cannot tell it is a DTS. It should be named DTS everywhere it is used, to match PTS and the docs that already call it the decoding time stamp.

In this file, three factory-style blocks copy fields from an info object onto a new MUI item. Each one sets `_RALMEDEX` from `inf.RALMEDEX`, next to `_PTS` from `inf.PTS`. The property's own summary already says "Decoding time stamp". The protected field in the segment base class is commented as a DTS timestamp. So the name is the only thing wrong here, not the value. I want a plain rename to DTS, not an alias property, so that no code keeps reaching for the old name.

A rename like this cannot stay inside one file. The MUI item's field, public getter, internal setter and reset need to change. So do the segment base class property, every segment decoder that copies `muiItem.PTS` and the time stamp, the acquisition-point interval checks, the BDN import graphic and event copies, and the ODS relative time stamp setup. The extension check and the ES type enum also use RALMEDEX, where it probably means the DTS audio format, so those need a look too. The XML enum serialization strings in particular change what gets written out. A build that compiles with no leftover reference is the main check. A test should confirm that the DTS value read from the info object comes back unchanged from the new property.